When a skill from the second skill page is dragged during battle, the wrong cell gets highlighted, or the code indexes past the six cells on a page. The highlight should land on the cell that actually shows the dragged skill on the current page.

FormatPreUseSkill looks up skillCellList[preUseSkillIndex] and tints its bg02 image. preUseSkillIndex is the skill's position in the character's full skill list, but the cells only cover one page of six skills. A character with seven or more skills, such as 苏瑶 after an item gives her extra skills, can drag a skill from page two. Its index is then 6 or more and points past the cells on the page. If the list holds exactly the six page cells, that probably throws or highlights nothing. Mapping the index with modulo 6 gives the cell on the current page, so skill index 8 lands in cell 2.

I could pass a page-relative index from the caller instead. But the drag code probably relies on the absolute index elsewhere, so converting only where the cell is looked up is the smaller change. FormatNoPreUseSkill already resets every cell and needs nothing. Whether 6 should become a shared constant is worth a look. A test should open page two, use the seventh skill and check that it releases correctly.